The pack-spec picker offers a "[Sem Especificação]" entry, but choosing it and pressing Confirmar does nothing, and the dialog stays open. With an empty spec list, Confirmar can never close it. Users need to pack a pallet without a pack specification. Choosing "[Sem Especificação]" and confirming should close the dialog and return no spec, so the pallet is created without one.

Right now SelectPackSpecDialog preselects PackSpecs.FirstOrDefault() in OnInitialized. Confirm returns early whenever selectedPackSpec is null. The select renders a "[Sem Especificação]" MudSelectItem whose Value is null. Picking that entry therefore sets the selection to null, and Confirm ignores it. An empty PackSpecs list starts the dialog at null, and there it can never be confirmed. The entry promises something the dialog refuses to deliver. The fix is to drop the null guard and always call MudDialog.Close(DialogResult.Ok(selectedPackSpec)), so null becomes a real result meaning "no pack spec."

Another option is to remove the null entry or disable Confirmar while the selection is null. That would leave no way to pack without a spec, and the empty-list case would stay stuck. Caller code that reads the dialog result probably has to accept a null PackSpec and create the handling unit without a spec. That still needs a check, since it may have assumed a non-null value. Cancel still has to mean dismissal, distinct from an Ok carrying null. I also update the class summary and the inline comments, which currently describe the old behaviour.

A test should open the packing dialog, pick "[Sem Especificação]" in the select, and press Confirmar. It should then see the flow go on past the dialog, for example reaching the missing-GS1-prefix refusal, rather than hang.